When filling a PDF form without flattening, radio button groups lose their radio behaviour: afterwards they are read back as plain checkboxes. When flattening, text and button fields end up with a boolean /Ff entry instead of a proper flag integer. Fields should keep their other flags, and only the read-only state should change.

In the button branch of the fill routine, the non-flatten path sets /Ff to 0 so the field stays editable. That wipes every bit in the flag word, including the radio bit (1 << 15). A radio group then comes back from ExtractPdfFields as a checkbox. The flatten helper has the opposite problem. It writes /Ff as the boolean true. The field-flags entry is a bitmask integer, and a boolean there throws away any pushbutton, radio, multiline or other bits that were set. The doc comment only says the fields are marked with a flag value; it never states that they become read-only.

Both spots should read the existing integer with GetInteger and change only bit 1, clearing it in one place and setting it in the other. I prefer this to special-casing radio buttons, because it also keeps any other flags intact. A missing /Ff probably reads as 0, so a field with no flags simply ends up with 0 or 1. For tests, I'll give "Aktiv" the radio bit and check that it still extracts as PdfRadioButtonField after a non-flatten fill. I'll also check that a flattened plain text field ends with /Ff exactly 1.